Saving application settings writes the INI file before any validation. When a check then rejects the save (missing archive database fields, a database that does not exist, a wrong login or password, or an SED connection that fails or throws), the status bar says the settings were not saved, yet the new values are already on disk. Invalid settings should never reach the file: a rejected save must leave it as it was. The "not saved" status message must also stay visible after the view jumps to the tab with the bad fields.

Right now `SaveApplicationSettings` calls `IniSettingsReaderWriter.WriteToIni(IniModel, needReload: true)` as its very first step, before clearing the status text and before any check. The checks that follow cover the four IPO fields being non-empty, the database existing on the given server, the login and password, and the SED connection, including the case where it throws. Each one sets a "Настройки не сохранены…" status text, sets `MainTabSelectedIndex` and returns false, and all but the failed SED connection check also show a dialog. The early returns only stop the rest of the save. The file is already overwritten, so the message is false: the settings were saved, even though they are wrong.

The fix is to move the write. It goes after the last check, right after the SED try/catch and before the block that refreshes `IniSettings` and `ListOfSettings`. That block's own comment says it may be working with a freshly created, empty INI file, so it still has to run after the write. I thought about keeping the early write and restoring the old file on failure. That would need a snapshot and a rollback on every return path, and the rollback itself could fail. Simply not writing until everything passes is cheaper and leaves nothing half done. The checks read `IniModel` directly, not the reloaded settings, so moving the write should not change what they test. Still, I want to look at whether `needReload: true` touches anything the checks depend on, such as the state `SedConnector` or the database helpers read from. If it does, those checks were quietly seeing the new values through the reload and would now see the old ones.

The second problem is ordering. Every failure branch sets the status text first and then sets `MainTabSelectedIndex`. Switching tabs probably triggers handling that clears or replaces the status bar, which would explain why the message can go missing. I'll switch the tab first and set the status text second, in all five failure branches. The SED branches use index 1 and the IPO ones use index 0, and those values stay as they are. I'll also rewrite the XML doc comment. It currently describes writing before checks, and it should now say the file is written only once every check passes, and that each failure jumps to the tab and then sets the status.

As for edge cases, the SED check sits inside a try/catch whose catch also returns false, so both ways it can fail must come before the write. They do once the write moves below the catch. `ClearStatusText` stays at the top, so a successful save still starts from a clean status bar. One side effect: a user who relied on an invalid save still landing on disk will lose that. That is the intent.

The async `SaveApplicationSettingsAsync` elsewhere had the same early `SaveToFile` call and the same status-then-tab order, with a comment that describes writing before validation. It has to change in the same way so the two paths behave alike, and its comment needs the same update.

Tests should pin down three things. First, each failing check leaves the INI file byte-for-byte unchanged and returns false. Second, a save where every check passes writes the new values. Third, after a failure the status text is still the "not saved" message once `MainTabSelectedIndex` holds 0 or 1 as expected. The SED case where the check throws needs its own test, since that path runs through the catch.